The ads code has naming slips that hurt readability and invite mistakes. A time field carries a stray "d_" prefix instead of the usual "m_". The MobFox banner identifier is misspelled "MobFoxt". Related ad and slot code has similar typos. Names should be consistent while behaviour stays exactly the same.

In CAdsSystem every member uses the m_ prefix (m_ChangeBannerPeriod, m_BannerWidth) except d_AdmobShowLastTime. It is set to Time.realtimeSinceStartup just before the AdMob banner is shown. Renaming it to m_AdmobShowLastTime fits the convention, and it is private, so only uses inside this class need updating; I still need to grep the rest of the class for any other reads. The banner-type lookup compares _BannerID against CAdsSystemProperties.BannerMobFoxtID. That public static is declared in CAdsSystemProperties and also added to m_Banners there, so the rename to BannerMobFoxID has to land in both files together or the build breaks. The string value "MobFox" stays the same, so configured names still match.

I'm leaving a [FormerlySerializedAs] attribute off because these are private fields and static strings. The same pass fixes typos in CMoreSlots. Tests should check that "MobFox" still maps to BT_MobFox and that AdMob display still records the time.